Painting the frame of a pointer-rectangle region shape with PaintRegionShape can leave the canvas in a state where later drawing, such as a red FillRect, does not show up. Framing a point-list shape with just one point should also work without an error. Both behaviours need tests so they stay fixed.

The region test already checks InWindowRegion at several points. It does not cover PaintRegionShape on a plain bitmap canvas. My guess is that the frame code for rsNoseRect switches the canvas brush to a clear or hollow style so only the outline is drawn, and never puts it back. A caller who then sets Brush.Color and calls FillRect gets no fill. The rsPointList path probably hands the points straight to a polygon or polyline call, and a list with one point may fail there. I still need to read the painting code to confirm both.

The test I want paints rsNoseRect into a 100×100 TBitmap, fills the whole rect with clRed, and asserts that pixel (50, 50) reads back red through the existing Rgb helper. That checks the visible result instead of a particular brush property. Next it adds a single point (5, 5) to Points, switches Shape to rsPointList, and paints again. Reaching the end with no exception is all that check asserts. It relies on Points holding exactly one entry, so I should make sure nothing earlier in the test already adds points.